The PostgreSQL provider answers table-schema requests the wrong way around. A request for the schema type meant to list tables and views together with their columns comes back with empty column lists. A request meant to list names only does the costly column loading instead. Callers such as the designer and the server need columns when they ask for them, and the answer should match what the other providers give.

In `GetDataSourceSchema`, the `Table` and `View` cases share one branch. Both call `GetTableSchema` with a flag that turns on column loading when `schemaType == SchemaType.Table`. The old comment reads the enum as "tables versus views". The second member actually means "tables and views with columns", and the first means a names-only listing. So the flag has to be `schemaType == SchemaType.View`. Both cases still list tables and views; only the column loading moves. I'm changing the Oracle provider the same way, with `Views` and `Tables`, so the two agree. I'm also rewriting the comment so the next reader doesn't flip it back. I'm not renaming or splitting the enum, because that would touch every provider and caller.

I'm adding explicit using aliases for `SchemaType` and the `System.Data` types `DbConnection`, `DbCommand`, `IDbCommand`, `CommandType` and `CommandBehavior`. The other providers get aliases of their own for `System.Data` types. This is probably because the project's own namespaces hold types with the same names, and the aliases keep each reference unambiguous.

Tests should go through `DataProviderRegistry.GetFactory`, the way the server does. With the with-columns type, `dm_parent` and `dm_view` should come back with their `id` and `name` columns. With the names-only type, both should appear with empty column lists.